The concrete layer collection in the layout viewer's business layer is named `LayerCollection`. That name is too generic to tell which layer store is meant, especially next to the `ILayerCollection` interface and anything else that collects layers. Its name should say it belongs to the viewer, with no change in behaviour.

Today `LayerCollection` implements `ILayerCollection`. It is registered through the `Lifetime` attribute as a single instance across all lifetime scopes. It keeps layers in a `ConcurrentDictionary<string, ILayer>` whose names match without regard to case, and it exposes them ordered by `Order`. Nothing about that logic is wrong. The name is simply too bare to show this is the viewer's own store, so I want to rename the class and its constructor to `ViewerLayerCollection`. I'm keeping the interface name as it is, because consumers probably resolve `ILayerCollection` through Autofac and should not notice.

The class is internal, so the rename stays within this assembly. Still, I need to check for direct uses of the concrete type. Explicit Autofac registrations, `new LayerCollection()` calls in tests, and any code that names the type all have to follow. A test should confirm that resolving `ILayerCollection` still yields one shared instance and that case-insensitive lookup and ordering are unchanged.